In the gem and coin popup helpers, the local variable holding the instantiated popup is named `btnObj`, even though it is a whole popup screen and not a button. This misleads anyone reading or extending these methods. Rename it so the name matches what the object is, with no change in behaviour.

Both `gemPopupShow` and `coinsPopupShow` load a prefab from Resources ("Prefab/GemScreen" and "Prefab/CoinScreen"), instantiate it, and parent it under the GameObject found by the name "Canvas". They then reset its local position to zero and its local scale to one. The instance is stored in a local called `btnObj`, which was probably copied over from button-spawning code. Here it suggests a button when the object is actually a full popup screen. I'll rename it to `popup` in both methods. The variable is local and neither method returns it, so nothing outside these two methods depends on the name.

This is a rename only. I'm deliberately not touching the existing behaviour. The code still throws if no "Canvas" exists, as the comment says, and it still assigns `transform.parent` directly instead of calling `SetParent`. Changing either of those would change behaviour and belongs in a separate change. No test needs to change. A quick manual check that both popups still appear centred and at normal scale inside the Canvas is enough.